Two UserSettings objects with the same theme, cache timespan, seeder filter and the same enabled indexers in the same order do not count as equal today. Equality only holds when they share the very same indexer list, and the hash code differs even for equal instances. Settings should compare by value and hash consistently, so copies behave correctly in equality checks and in hash-based collections.

Right now the private Equals(UserSettings) compares ThemeId, CacheTimespanMinutes and HideNoSeederResults by value, but EnabledIndexers goes through the static Equals, which falls back to reference equality for lists. A copied list with identical contents therefore makes the settings unequal. GetHashCode is also broken: it starts from base.GetHashCode(), which is per Java object identity, and it mixes in the list's own GetHashCode, which is identity-based too. Two equal instances can land in different buckets, breaking the Equals/GetHashCode contract for things like HashSet.

I will keep the reference check as a fast path, which also covers both lists being null. Otherwise I compare with SequenceEqual when both lists are non-null. Order matters here, as it does for the list, so a reordered list is not equal. For the hash I start from zero and fold in the indexers with Aggregate over their int values, in order, so it agrees with SequenceEqual. A null list still contributes 0, and one null against one non-null stays unequal. The test should cover a copied list counting as equal, an added indexer counting as unequal, and a HashSet holding one element for equal pairs and two otherwise.